The scene the tests build has a PlebsManager, but it has no pleb kinds to spawn, and there is no item for placing plebs on the track. Plebs, the riders who show up beside the player, and trap plebs, which stand by the track and hurt whoever runs into them, cannot be exercised at all. Tests should be able to place "plebs" and "trapPlebs" by name. Plebs should appear and ride, take hits and get knocked down, and return to a pool for reuse. A trap pleb should start walking as the player nears, and attacking it should swap it for a real pleb that takes the hit.

Today the level setup adds a bare PlebsManager with an empty prefabList. The item prefab registry only knows points and life items such as pineapple, strawberry and life. Nothing can spawn a pleb, and Program.Place has no pleb item to put down. The pleb code paths, including showing, riding, combo hits, death and pooling, and the trap-to-pleb swap, are therefore unreachable from tests.

I'll give the manager one kind, a PlebsPrefabVO named "Plebs0" with id 0. Its prefab comes from CharBuilder.Prefab<PlebsAvatar> with PlebsStateMachine, NpcAvatarInput and PlebsAvatarAnimation, the same way the other characters are probably assembled. Then I register two items through the existing ItemPrefab helper, each with its own configure callback. "plebs" uses ItemTrapPlebsPoint with plebsIds "0", which has to match the id in prefabList. Its box trigger sits 20 m before the point, at z -20, 12 wide, so the pleb is shown at the point as the player passes. "trapPlebs" uses ItemTrapPlebsJump with plebsIds "0" and hurtLife -1. It gets a linear moveSpeedCurve from 0 to 0.1, which per my intent is a tenth of the player's speed, and an endPoint 8 m across. A child trigger named "MoveBox" sits at z -15 with the same 12×2×2 size.

The awkward part is the trap's hit box. The helper gives every item a collider on its root, but the hit box should be the pleb's body and travel with the model as it walks. So I disable that first collider and replace colliders with a trigger BoxCollider added to model. Disabling is simpler than destroying it and keeps the prefab intact. Probably nothing else holds on to the old collider, but that still needs a look.

Tests should pin down several things. The pleb appears at the placed point's z and is in versus state. It rides ahead and becomes the player's hit target. Two attack presses make a two-hit combo that drops its life by the player's attackForce and then kill it. It then leaves the active list and is deactivated. Placing another "plebs" reuses the same object at full life. For the trap, the model must move in +x when the player nears. An attack must deactivate the trap and activate a pleb marked isReplaceTrap at the trap's z, and that pleb takes the damage. Both tests should end with no engine errors.